The constructors of AbstractClientExceptionHandlingFlow still take their parent as ServiceStudio.Model.Base.AbstractObject. Other model code now uses ServiceStudio.Model.AbstractObject as the common base type. The constructors should accept that type so client exception handler flows can be created under the same parents as other elements, and so the code builds against the current model.

Two constructors of AbstractClientExceptionHandlingFlow name their parent by the qualified type ServiceStudio.Model.Base.AbstractObject: the protected (parent, name) one and the protected internal (parent, key, name) one. Both pass the parent straight to the base constructor and then call EnterWriteLock. The Kind classes in related files create instances with plain AbstractObject and AbstractObjectKind from the ServiceStudio.Model namespace. So the parent type here probably no longer matches what the base class and its callers expect. The fix is to change both parameter types to ServiceStudio.Model.AbstractObject and leave the constructor bodies untouched.

A using alias would be the other way to do this, but the fully qualified name keeps the choice explicit and matches how the file already writes its types. The key-only constructor takes no parent, so it needs no change. Still to check: that the base class constructors accept the new type, and that callers and subclasses passing a parent still compile. A test should create a subclass with a parent and with a parent plus a key, and confirm that parent, name and key are stored as given.